The indicators report failures with bare negative numbers, such as -5 for missing bars, -6 for parameters that could not be pushed, and -2 and -1 for native calculation failures. These are repeated across indicator files, and their meaning lives only in comments. Readers have to decode them, and a drifted value would go unnoticed. Each failure should be named clearly while keeping the same reported codes.

Right now the OBV-style indicator sets r.Code to -5 when r.Bars is null and code to -6 when SetParameters did not succeed. It sets -2 when SetData returns a negative value. From LobvCalculate it maps -1 to -1 and any other negative to -2. The levels indicator repeats -5 and -2 for its null-bars, SetData, LplCalculate and LplGetLevels failures. The comments are the only thing that explains these numbers. I want one definition on SelvenixEngine: ErrNoData, ErrParameters, ErrCalculation and ErrNotLicensed. Every site should use those names. SelvenixEngine already supplies BuildBars, so it is the natural shared home, and per-file constants would just duplicate the problem.

The constants keep the old values (-5, -6, -2, -1). That way anything that compares or logs r.Code behaves the same. Positive counts from LobvCalculate still pass through unchanged. The comments that quoted raw numbers have to name the constants instead. Any other reader of these codes probably still needs a look. A test should assert that each constant equals its old value and that a null bar set yields ErrNoData.